Demo leases created when the demo data is generated have no rental contract, while a lease made through the new lease wizard gets one from the default document model. So the demo is less realistic than real use, and anyone exploring it finds empty contract sections. Each demo lease should carry the same default contract a wizard-created lease would.

The demo loop inserts a LEASE record for each row of the Demo table, links the tenant through LEASETENANTSLIST, then adds RENTDETAIL rows for rent and charge provisions. Nothing attaches a contract, because the generator writes raw records and skips the wizard path that normally assigns the default contract model. Right after the tenant link, I want to call the same helper the wizard probably uses, Lease.Contract.Model.Default.Set(LeaseId). That reuses the existing logic instead of building contract records by hand with AddDemoRecord, which would drift from real behaviour. Before that call I run DocumentModel.Rtf.Check(), since the default model may not exist yet in a fresh demo database.

Check() sits inside the loop, so it runs once per lease. That is probably harmless if it is idempotent, but I still need to confirm it does nothing once the model exists. I also need to check that Default.Set does not depend on rent details, since those are inserted after it. A test should generate the demo data and confirm every demo lease has a contract matching the default model.